A few behaviours in the price updater tests are not pinned down. Import lines whose item number differs only by surrounding spaces should still yield one item per number. A currency with both a past and a future rate should still use the rate that is already in force. A head that cannot be prepared should not come back among the claimed updates. The tests should cover each case so these bugs cannot return unnoticed.

The item lookup for a head trims item numbers when it joins EW$Vare to EW$Indlæsningslinier and when it returns Nummer. But its inner query groups by the raw varenr. If one head has lines holding ' ITEM-H1 ' and 'ITEM-H1', the inner query yields two rows. Both join to the same item, and ToDictionary on the trimmed Nummer then most likely throws on the duplicate key. The query is being changed to group by the trimmed number. In the item test I add a second ITEMS-1 line with the unpadded number next to the padded one, so the existing expectations for that head only hold if both collapse to one entry.

The creditor cache test gives C-PAST a rate from 1753 and one from yesterday, and C-FUTURE only a rate two days ahead. Nothing yet shows that C-PAST ignores a rate dated after today when it has an earlier one. I add a 760 rate two days ahead for C-PAST. The existing expectation of the rate from yesterday then shows that a future rate is skipped even when it is the newest row, not just when it is the only one.

For the unprepared head (UNPREPARED-1 with a missing creditor), the test already checks that Update stays 1 and IsProcessing stays 0 in the table. It does not check what the constructor returns. I keep the UpdatedPriceUpdates result and assert that no entry's ToString starts with "Kode: UNPREPARED-1,". The trailing comma keeps the match from catching a code that only starts with that text.